The synced collection forwards the source's Add event unchanged, even though the items go in at its own index, which can differ from the source's. Subscribers then see a wrong position. A Remove for an item the list lacks also throws. Add notifications should report the real insertion index, and removals of absent items should be skipped quietly.

On Add, the handler inserts the new items into `items` at a locally computed `index` with `InsertRange`. It then calls `OnCollectionChanged(args)`, re-raising the source's event object, which carries the source's starting index. When the local position differs, listeners such as bound views place the items wrongly. I want to raise a fresh Add event built from `args.NewItems` and the local `index` instead, so the event matches what actually happened to `items`. Reusing `args` with a patched index isn't possible, because the event args are immutable.

On Remove, items are matched by equality. If the source removes something that was never mirrored here, `IndexOf` returns -1 and `RemoveAt(-1)` throws. Skipping such items, and raising no event for them, keeps the other removals in the same batch working. I'll extend the comment to say so. Tests should cover three things: an Add whose local index differs from the source index and reports the local one; a Remove batch of A and B reporting A at 0 then B at 0; and a Remove of an unknown item that neither throws nor raises an event.